Streaming an audio file over HTTP only works for range requests. A full-file request gets headers with no status line and no blank line ending the header block, so players cannot parse the reply. Every response should be well-formed HTTP.

Right now the handler writes a status line only in the range branch, and that line reads "206 OK". The full-file branch goes straight to Content-Length, Content-Type and Accept-Ranges with no status line at all. Neither branch writes the empty line that ends the headers, so the body bytes run on from the last header. The output stream ends lines with CRLF and flushes on every write, so each WriteLine lands on the wire right away. That means every line must be emitted in protocol order.

I'll write "HTTP/1.0 200 OK" in the full-file branch and fix the range reason phrase to "206 Partial Content". Then, after the shared headers, I'll write one blank line and only after that send the body, which goes out only for GET. Methods other than GET still get the status, the headers and the blank line. A test should request with and without a Range header and check the status line, the Content-Range line in the range case, the CRLF blank line, and that the body length matches Content-Length.